The option symbol parser that expects a space after the ticker only rejects short trailing parts deep inside its date and type extraction, each with its own length guard. A symbol with too little after the space should fail validation up front, so every parse step can trust the remainder holds at least a date and a type letter, the way the sibling parser handles dates.

Today OptionSymbolIsValid only checks that splitting on a single space gives exactly two parts. The date parser then checks the remainder is at least 6 characters before taking the "yyMMdd" substring, and the type parser checks at least 7 before reading the letter at index 6. These scattered guards quietly return false with default values. I'd rather the validity check own that rule: require spaceSplitOption[1] to have length at least 7, which covers both the six-digit date and the type letter. Then both local guards can go, and the extraction methods simply take substrings. That matches the sibling parser, which moves its six-character date check into its own validation in the same way.

The risk is any caller that reaches the date or type parsing without going through validation first. It would now get an out-of-range exception instead of false, so I still need to confirm that validation always runs first. Tests should cover a remainder of exactly 6 characters being rejected as invalid, exactly 7 being accepted, and a normal symbol parsing as before.